The managed source descriptor wrapper gives callers no way to read or set a source's device name. It also cannot tell which source the engine is currently using. UI code that lists capture sources needs both so it can label entries and highlight the active one.

Today the descriptor class in this file exposes fields such as mDeviceCounter through get/set properties. Each property calls into the native layer through the `u` accessor and rethrows any pending native exception via `u.aa.ta` and `u.aa.Retrieve()`. I don't know why the accessor names are so short. There is no accessor for the device name, and nothing reports whether the engine is using this descriptor. The P/Invoke declarations now have entry points for mDeviceName get/set and for IsActive_get, so the native side probably supplies both. I add mDeviceName next to mDeviceCounter and copy its exception-check pattern on both setter and getter.

IsActive is read-only, because whether a source is active is engine state and callers should not be able to set it. I skip the pending-exception check here, matching other simple getters elsewhere in the wrappers. A test should pin down that the name round-trips through set and get, including an empty string. It should also check that IsActive is true for exactly the descriptor the engine reports as current.